The 3D polygon wrapper cannot be created from managed code: there is no way to make a new empty polygon or to make an independent copy of an existing one. When the library wraps a polygon that the native engine hands back, it is also unclear whether the wrapper owns that memory. A borrowed polygon must never be freed by managed code, and an owned copy must always be freed. Polygons should be constructible the same way polylines are, and it should be possible to turn a polygon's parts into a polyline, with each part either closed or left open.

Right now the polygon wrapper only carries the native pointer `m_pGeometry` from the geometry base class, plus its part-editing members and the release/dispose region. Nothing ties ownership to the pointer, so releasing a wrapper cannot tell a borrowed native polygon from one it created. I am adding `m_bDisposable` to the base class. Its `ReleaseInnerPointer` will then call `gsgeometry_delete` only when the wrapper owns a non-null pointer, and it clears the handle either way. The polyline wrapper and `CreateInstance(pointer, bClone)` get the same treatment, so the polygon has to match.

I am giving the polygon three constructors. The public empty one calls `gsgeopolygon3d_new` and owns the result. The public copy one clones through `gsgeometry_clone` and owns the clone. The internal one either clones and owns, or borrows the pointer and leaves `m_bDisposable` false. I could clone every time, which would be simpler, but that copies geometry on every wrap and detaches edits from the native object. Always owning would delete memory the engine still holds. The flag lets `CreateInstance` dispatch on `gsgeometry_gettype` and pick the right ownership for each case.

There are a few edge cases. A null source passed to the copy constructor leaves the pointer null with `m_bDisposable` true. Release already skips null pointers, so that case only produces an empty wrapper. A source wrapper whose own pointer is null still gets passed to `gsgeometry_clone`, and I should check what the native side does with that. The theme label and text style wrappers throw when a borrowed object is disposed explicitly. I need to look at whether the polygon's dispose path does the same.

For conversion, I am adding a private helper that returns null when there is no native polygon. Otherwise it creates a fresh polyline and fills it through `gsgeopolygon3d_converttopolyline3d`, passing the closed flag as a byte. It calls `GC.KeepAlive(this)` so the wrapper cannot be finalized mid-call and free the native polygon underneath. Tests should cover several things:
- An empty polygon gets a non-null handle.
- A copy gets a different pointer from its source.
- A borrowed wrapper never deletes its pointer.
- `CreateInstance` returns a polygon wrapper for the polygon type.
- Conversion yields null when there is no native polygon.